Timed preset prices (ProductPresetPrice) switch on and off at the wrong hour. A preset price whose window is entered in local time starts or ends hours early or late, so price tags and product lists show the regular price when the timed price should apply, and the reverse. The label price tag queries should pick the preset price whose window contains the current local time.

In this module, both selectStatement and fuzzySelectStatement left-join ProductPresetPrice c on c.productUid=p1.uId, c.enable=1, and the condition datetime('now') between c.beginDateTime and c.endDateTime. SQLite evaluates datetime('now') in UTC. The begin and end values are probably stored as local wall-clock strings, the same way the promotion-rule code compares its windows against datetime(CURRENT_TIMESTAMP,'localtime'). A comment in the scale tool already says that the preset-price join runs in UTC while promotions run in local time. So the comparison is off by the machine's UTC offset, and the timePrice column comes back NULL or non-NULL at the wrong moments.

The smallest consistent fix is to use datetime('now','localtime') in the join condition. I don't want to convert the stored windows or compute the time in C# and pass it as a parameter. That would change many call sites, and the 'localtime' modifier already matches the promotion queries. The same join is copied into the product repositories and into the scale tool, so each copy needs the same edit, and the scale tool comment should be corrected. A test should insert a preset price whose window covers only the current local hour and assert that timePrice is filled. A second case with a window that has just ended in local time should give NULL. Both should be checked on a host with a non-zero UTC offset.